On entering the main scene, the player's hero and the eidolons load at the same time, so eidolon placement can run before the hero is actually in the scene. The eidolons should be placed only after the hero has finished loading, giving a consistent scene setup.

Right now the startup code launches two coroutines back to back: AddCharactorToScene for mVisitParam.HeroId on mDefaultLand, and then InitEidolonPos. They are started independently and nothing waits between them. InitEidolonPos begins by filling mVisitParam's EidolonList and LandData when the player isn't visiting, then places eidolons. Because the hero load is asynchronous (it goes through asset bundle loading at player priority), eidolon setup can run against a scene that has no hero yet, and the order depends on timing. That is probably what causes the inconsistent results.

The smallest fix is to make the order explicit. Instead of starting the hero coroutine from the startup method, I have InitEidolonPos first yield on StartCoroutine(AddCharactorToScene(...)) with the same arguments, and then carry on. I want to keep the startup method's surrounding calls where they are: the ChangePriority call and AssetBundleUnLoad.Create(BJABPriority.scene). One trade-off is that eidolon loading no longer overlaps with hero loading, so the scene may take slightly longer to fill in. I accept that for deterministic ordering. A test should check that eidolon positioning starts only after the hero exists, in both the visit and non-visit paths.